In the sales product search, some local names say nothing about what they hold. The flag that checks whether the search text starts with "/" is called `tabela`, but it actually marks a search by manufacturer. The product search dialog is held in a variable named `VenderOS` on both the manufacturer path and the description path. Rename these to say what they hold, so the search logic is easier to read, with no change in behaviour.

When the typed text is not an integer, the handler checks whether its first character is "/". It stores that result in a bool named `tabela` and branches on it. On the manufacturer branch it strips the "/" and opens `PesquisaProduto` with `parametros.CodEmpresa` and `true`. On the description branch it opens it with `codigoempresa` and `false`. Both branches keep the dialog in a local called `VenderOS`, a name that suggests a sales or service-order form rather than a product search. I am renaming the flag to `buscaFabricante` and both dialog locals to `pesquisaProduto`. This matches renames of one-letter and misleading names elsewhere in the project, such as `a` to `abertura` and `x` to `observacao`.

Each `pesquisaProduto` lives in its own branch scope, so using the same name twice causes no clash. As far as I can tell, the local name does not collide with the `PesquisaProduto` type, because C# keeps the two apart by case. The constructor arguments, the `ShowDialog` calls and the `parametros.codigo != 0` checks stay exactly as they are. A quick manual check is enough: a "/"-prefixed search should still open the manufacturer lookup, and a plain text search should still open the description lookup.